The display window misbehaves around crashes, restarts and reconnects. Its global exception handlers are hooked up before logging and the window content exist, and the AppDomain handler touches the UI from whatever thread threw. Each restart piles up another GUI-exception handler. Reconnect attempts create new server clients without releasing the old ones. A pending reconnect tick can still replace a working connection after reconnecting has stopped. A reload after an error reconnects without disconnecting first. Crash handling should run reliably on the UI thread, and restarts and reconnects should leave exactly one handler, one timer and one live client.

Right now the constructor attaches `CurrentDomain_UnhandledException` and `Current_DispatcherUnhandledException` as its very first step. That is before `Log.StartLogging` and `InitializeComponent` have run. Both handlers write to `Log` and set `MainFrame.Child`, so an exception during startup would run them against objects that are not ready. I'll attach the handlers right after `InitializeComponent`, once both exist. `CurrentDomain_UnhandledException` runs on whichever thread threw, yet it sets `MainFrame.Child`, sets `HasExecption` and calls `GUIBase_OnGUIBaseGUIExceptionEvent` directly. From a worker thread that is a cross-thread UI access. The logging can stay where it is, but the UI part has to go through `this.Dispatcher.Invoke`. When the throwing thread is already the UI thread, Invoke just runs inline.

`InitializeGUI` subscribes to the static `GUIBase.OnGUIBaseGUIExceptionEvent`, and a restart goes back through `MainWindow_Loaded`, so every restart adds another handler. One GUI failure then triggers the error path several times. The simplest fix is to remove the handler before adding it. Delegate equality is by target and method, so removing a freshly constructed delegate removes the earlier one, and removing when nothing is subscribed is harmless.

`ConnectToServer` builds a new `MessageClient` on every call. The unsubscribe lines only touch the new instance, so they do nothing, and the old client is dropped without being closed. Its channel and its handlers stay alive. I'll unhook the old client's Faulted and completion handlers first and then `Abort()` it. The order matters, because aborting with `Channel_Faulted` still attached could kick off another reconnect. Abort rather than Close, because the old channel may already be faulted or still connecting.

The timer race is subtler. `StopTryingToReconnect` disposes the timer, but Dispose does not wait for a callback that is already running. So a tick that fired just before the stop can build a new client over one that has just connected. I'll give the timer itself as the callback state. The single-argument `Timer` constructor does that, and `Change(10000, 30000)` keeps the old 10-second first attempt and 30-second interval. Passing the timer in the four-argument constructor isn't possible because it doesn't exist yet. `ConnectToServer` then returns early when the state is not null and is not the current `ReconnectionTimer`. Direct calls pass null and still go through.

A shared lock makes this work. `ReconnectToServer`, `StopTryingToReconnect` and the whole body of `ConnectToServer` run under it. A tick that arrives while the stop holds the lock waits and then sees a null or different timer. Because `Change` is called inside the lock, the first tick can't see the field before it has been assigned.

The restart path in the exception handling reloads by calling `MainWindow_Loaded`, which also reconnects. I'll call `DisconnectFromServer()` before that. What it does with the timer and the client still needs a look, to be sure it doesn't collide with the new lock or leave the old client hooked up. Tests should check three things:
- After two restarts, a single GUI exception reaches the handler once.
- A stop that races a pending tick leaves the connected client unchanged.
- A worker-thread unhandled exception sets the error image without a cross-thread failure.